When UR scripts are imported, `set_configurable_digital_out` calls are not recognised as digital output statements. They show up as generic statements, so the simulated program never drives the output port. These calls should be classified as set-digital-output statements, with their port and value.

The classifier walks an if/else-if chain on `Line.StartsWith(...)`, and the first match wins. A generic `set_` prefix check maps to `StatementType.IStatement`. It sits well before the `set_configurable_digital_out` check, which comes after `return`. Any line starting with `set_configurable_digital_out` also starts with `set_`, so the specific branch can never be reached. The fix is to move that branch ahead of the generic `set_` check, just after the synch check. Lengthening the generic pattern or excluding cases from it would spread the special case around. The ordering is what encodes specificity. Other `set_`-prefixed calls should still fall through to `IStatement` as they do now.

A test should import a UR script that calls `set_configurable_digital_out` both in the main routine and inside a called subroutine. It should assert that these become `ISetDigitalOutputStatement` and check the parsed `Port` and `Value`, e.g. port 0 or 1 with value "True".